Sawmill structures misbehave in two ways. When a saw converts a branch, the branch scan crashes if the saw's storage holds an item that carries no Recurso component. The wood count also updates the wrong panel: any open saw's inventory gets touched, even if it belongs to a different sawmill than the one producing the wood. Each saw should update the visible wood count only when its own inventory panel is open, and should pass over non-resource items without failing.

Today the saw loops over estrutura.listaItens and calls GetComponent<Recurso>().tipoRecurso on every entry. Structures can store things that are not resources, for example items moved in from the player that lack a Recurso component. That lookup returns null, so the loop throws. I'll guard the branch check by first testing that the Recurso component exists and skipping the entry if it doesn't. The other scans over structure items need the same guard, like the resource subtraction in Estrutura, and they are being updated to match.

The second problem is the UI condition. When wood is added, the code refreshes a slot's text, or builds a new UI slot, whenever a structure inventory is open and Inventario.inventario.estrutura.tipoEstrutura is Serradeira. With two saws in the scene, the one running in the background passes that check whenever another saw's panel is open. For an existing stack, it then writes through a slotInventarioUI that may be null, because its own items were never loaded into the UI. For a new stack, it creates a slot in the wrong panel. Comparing by identity, Inventario.inventario.estrutura == estrutura, ties the refresh to the panel that actually shows this saw. That is stricter than the type check, so I prefer it to adding a null check on the slot alone.

A test should cover two saws producing wood while only one panel is open. It should show that the other saw's count changes only in data, with no exception and no stray slot. It should also show that a non-resource item in a saw no longer breaks the branch-to-wood step.